ViewBase no longer compiles against the change-notification API it uses. Its constructor registers the element-reference handler in an outdated way, and ModelValueInvalidated hands a LabelKind to a handler that expects EventArgs. Views must build again and still refresh when a model value is invalidated.

The ViewBase constructor builds a ChangeNotifier and subscribes ElementReferencePropertyChanged through AddNotified, wrapped in a generic EventHandler<EventArgs>. ModelValueInvalidated forwards both the model and its LabelKind straight to ElementReferencePropertyChanged(object, EventArgs). That handler's second parameter is EventArgs, so passing a LabelKind only works if LabelKind happens to derive from EventArgs, which seems unlikely. I plan to subscribe through AddChangedHandler with a plain EventHandler instead, and to add a using for Abstractions, where the notifier's current API probably lives.

In ModelValueInvalidated I keep the model as the sender and pass EventArgs.Empty. I don't invent a new EventArgs type to carry the kind, because ElementReferencePropertyChanged takes only plain EventArgs, and as a private method it has no override that could depend on the kind. A test should check that invalidating a model value still runs the element-reference handler with the model as sender, and that the change notifier calls the same handler.